After a call is transferred and the target answers, closing the call does not cleanly finish it. Ending that call should end every leg with an "End" event each, and leave the phone free so the next outbound call dials normally.

In the transfer scenario, Mario Rossi calls in and the plugin dials the target, which raises "Start tcVERSO_USCITA 200". When Bianchi answers, an event ending in " 200 Bianchi" arrives. After that point the plugin holds more than one call leg. CloseCall probably tears down only the active leg, or loses track of the others. Any leg left over shows no "End", and it blocks the next CallPhoneNumber. The expected outcome is that CloseCall returns true and ends all three legs the transfer produced, each raising exactly one "End". The tracked call state must then reset fully.

I will extend the existing transfer test rather than write a new one, because that scenario is already set up there. I rename it to match what it now checks. After clearing the event list, the test asserts CloseCall returns true and that exactly three "End" events appear. It then clears the list again and dials 0612345. The events must be exactly "Answer" followed by "Start tcVERSO_USCITA 0612345 ", which proves no stale leg leaks into the new call.